The Room A meeting-room tests break when they run on a machine whose regional settings are not US English. They open the day view with a CalendarDate query value built from the local short date format, so the page often shows the wrong day, or none at all. The tests should land on the intended day no matter what the machine's culture is.

Two tests build the day-view address by appending DateTime.Today.AddDays(n).ToShortDateString() to the CalendarDate query parameter: NewFormOpenedFromTheDayViewPresetsTheReservationDates and SavedReservationIsShownByTheViewAndEditsAreChecked. ToShortDateString follows the current thread culture. On a German or British machine it yields day-first text or dots instead of slashes, which the calendar view probably reads month-first. Dates then swap or fail to parse, and the links and saved items the tests look for are not on the page. I can't make the server culture-aware from here, so I produce a fixed month/day/year string with ToString("MM/dd/yyyy", CultureInfo.InvariantCulture), which means adding the System.Globalization using. The invariant culture matters too: a bare custom format still takes the date separator from the current culture, so "/" could become "." without it.

The second test already builds its form input with ToString("yyyy-MM-dd"), so that part I leave alone. Tomorrow and any other date helpers used in the assertions may carry the same culture dependence and still need a look, as do other test classes that build CalendarDate. A good check is to run these tests under a non-US culture. The view for tomorrow should offer the "11:00" link, and the saved reservation should appear on the day two days out.